When the application runs without a valid licence, the demo expiry does not reach the scales, so weights may keep arriving after the expiry message appears. The scales should stop delivering weights once the demo expires. The expiry message should also name the current vendor contact.

Today, when validation fails, the code creates m_demoTimer with Interval DEMO_TIME. When it elapses, the handler sets m_demoExpired and shows an error box. The scales themselves are never told they run in demo mode, so nothing at the scale level holds back weights after expiry. Probably only code that reads DemoExpired reacts. I want the scales to handle this themselves, so in the failed-validation branch I set DemoMode on every entry of m_indicator.Scales before the timer starts. With a valid licence that branch is skipped, so the scales' flag is never set.

The expiry text changes to a new resource key, so the resource files need that entry. Scales added after this point would miss the flag, and that still needs a look. A test should check that after a failed validation every scale reports DemoMode true.